A game save should record the version of the application that wrote it, so the save list can show it and compare it with the running version. Today the application's Version type cannot be written into a save or read back from one. It should round-trip through a save as readable text, keeping its five numbers and its label.

Version already has two forms. ToLong packs the numbers into one long for the lobby data, and ToString writes "Major.Minor.Build.Revision.Serial", adding a space and the label when the label is not empty. The save descriptor is going to carry a Version beside its title and turn, so the serializer needs a value form for it. I'm choosing text over the packed long because text keeps the label and is readable in an XML save. The natural fit is implementing Cyrotor.Serialization.IStringConvertible<Version>: ConvertToString reuses ToString, and ConvertFromString parses that same text back.

For parsing, I split on the first space only, so a label that contains spaces stays whole. The part before the space splits on dots into exactly five integers. With no label, Label comes back null rather than empty. That doesn't matter for equality, which ignores the label, and ToString prints both the same way. Malformed text makes int.Parse throw or the indexing fail. I accept that for now. Array.ConvertAll needs System imported in this file, which still needs a look. A test should round-trip a Version with no label and one whose label has spaces, checking that the numbers and the label survive.